On the supplier detail/list screen, much of the interactive behaviour does nothing. Typing a supplier code and pressing Enter or leaving the box does not load the supplier or start a new one. Double-clicking the list does not open the detail. The spread's in-cell editor does not follow focus, scrolling or resizing. Editing the name, address, phone, staff or area fields is not noticed as a change, so saving with F5 does not pick it up. The screen should respond to these actions as users expect, and a driven UI test should be able to load and update a supplier.

The form already has handler bodies for each of these actions. txtCd_KeyDown reacts to Enter, and txtCd_Validated does the lookup when the code box is left. The spdMaster_* group shows, hides and repositions the editor control and tracks m_curRow, m_curCol and m_SpdMouseDownFlg. txtItiranCd_DoubleClick and spdMaster_CellDoubleClick call SubF8Syori or open the detail. txtKobetuNm1_Validated copies the full name into txtRm and, in add mode, into txtYayoiHjo. Nearly all of these are plain Private Subs with no Handles clause, and as far as I can tell nothing else attaches them, so they never run. The one that does carry Handles is txtCd_ModifiedChanged, and it lists only txtBikou, txtSirskBnrCd, the txtSirskKbn boxes and the controls after them. The main detail fields are missing from it.

That explains each symptom. Enter in txtCd does nothing and no load happens. The editor overlay is never positioned. Edits to txtNm1, txtTelno and the other main fields never set the modified state that the F5 path depends on. The fix is to wire each existing handler to its control's event. The bodies already encode the intended behaviour, and I don't want to change that.

The other way to wire them is AddHandler calls in the constructor or Load. I prefer Handles because this file already uses it for ModifiedChanged. It also keeps the binding next to each method, so a handler can't quietly lose its wiring again. Handles only works if spdMaster, txtCd, txtNm1, txtItiranCd, txtItiranMstCd and the rest are WithEvents fields. Designer-generated fields probably are, but I'll confirm that. I also need to search the project for any existing AddHandler on these events, because adding Handles on top of one would run the handler twice. For EnterCell and Validated that would mean a double editor show or a double lookup.

A few details need care. txtKobetuNm1_Validated has a name that doesn't match a control, so I'll bind it by the control it actually reads, txtNm1.Validated, and leave the method name alone. The two SansyoSelected handlers take sender ByRef. Handles should accept that as long as it matches the custom event's declared signature, and the compiler will tell me if it doesn't. For ModifiedChanged I'll add txtNm1, txtNm2, txtRm, txtKm, txtPostNo, txtAdr1, txtAdr2, txtTelno, txtFaxno, txtMail, txtUrl, cboSirskSyubetu, txtEigTntCd and txtTikuCd to the existing Handles list. I won't add a second handler, so the modified logic stays in one place.

Wiring spdMaster_Enter and spdMaster_MouseDown turns on the focus-forwarding rule. Keyboard entry forwards focus to the visible editor, while a mouse click leaves it on the grid and clears the flag. EnterCell also clears the flag and calls ShowEditor. I need to check that the order of MouseDown, Enter and EnterCell gives the described result. The LeftChange and TopChange handlers only reposition when the current column or row is outside the frozen range, and that behaviour now becomes live.

Tests should drive the form the way a user does. Entering an existing code and pressing Enter should switch the mode label to 修正 and fill txtNm1, txtRm and txtAdr1 with the seeded values, with no unexpected message boxes. Changing txtNm1 and txtTelno, marking them modified, and pressing F5 should update the supplier without any messages. I'd also want to confirm that launching the executable still shows the screen, so the new wiring doesn't break startup.